The file for the Monster1214 normal action group does not build cleanly, and the compiler-generated helper class `<>c__DisplayClass46_0` cannot be used from managed code. The file imports several namespaces that do not resolve in this project. It also names the callback parameter type by a qualified path that no longer exists. The helper class's native class, field and method handles are never looked up, and there is no way to wrap an existing native instance of it. I want the file to compile, and I want `_Attack_Go_b__19` and the field accessors to reach the real native members.

Right now the file pulls in a long list of namespaces: DevelopDebug, SysaTec.Event, the SenseMessage and SenseMessageEx families, SENSEBT and USK.PathEditor. Three lambda wrappers take `SenseMessage.Param`: `_ThirdArcLightning_b__0`, `_Attack_Ready_b__9` and `_Attack_Go_b__19`. Those namespaces probably do not exist in this assembly. A sibling file is also dropping its `using Param = SysaTec.Event.Param` alias, which suggests the project settles on one unqualified `Param` type. So I plan to remove the dead imports and write the parameter as plain `Param`. SysaTec.Tasks, Unity.Mathematics, UnityEngine and SysaTec stay. I still need to confirm that `Param` resolves to the intended type through what remains, and that nothing else in the file relied on a removed namespace.

The larger problem is in `__c__DisplayClass46_0`. It declares `NativeFieldInfoPtr_go`, `NativeFieldInfoPtr___4__this`, `NativeMethodInfoPtr__Attack_Go_b__19_Internal_Void_Param_0` and a constructor handle as `static readonly nint`, but nothing in this part assigns them. They stay zero. Any call to `_Attack_Go_b__19`, or any field read, would hand a null field or method info to the native side. The class also has no `(IntPtr pointer)` constructor, so the runtime has no way to wrap a native object of this type in a managed instance.

I'll fix it the same way the other action groups are being fixed, for example `__c__DisplayClass77_0` and `__c__DisplayClass24_3`. I'll add a static constructor that resolves the nested class with `GetIl2CppNestedType` against `Il2CppClassPointerStore<Monster1214NormalActionGroup>.NativeClassPtr` using the name "<>c__DisplayClass46_0". It then stores the result in the class pointer store and calls `il2cpp_runtime_class_init`. After that it fills each handle with `GetIl2CppField` and `GetIl2CppMethod`. The method signatures are "_Attack_Go_b__19" returning "Void" with one "Param" argument, and ".ctor" returning "Void". I'll also add a pass-through pointer constructor to `Il2CppSystem.Object`. Doing the lookups lazily inside each accessor is possible, but it would break the pattern the sibling classes follow and repeat the lookup logic. One static constructor matches the readonly design.

There are edge cases to check. A class can have only one static constructor across all its partial parts, and only one constructor with a given signature. So I need to confirm that no other part of `__c__DisplayClass46_0` already declares either one, or the build fails. The nested-type lookup depends on the parent's class pointer already being set when the static constructor runs. I should check how `Monster1214NormalActionGroup`'s own pointer gets initialized. The field names passed in, "__4__this" and "go", have to match what the runtime reports. The first one has an unusual form, so it needs a look against the actual native field name. If it is wrong, the handle comes back zero again.

The other display classes in this file, the ones holding `_ThirdArcLightning_b__0` and `_Attack_Ready_b__9`, probably need the same review. This work only touches their parameter type, so whether their handles are assigned somewhere else still needs a look. The same goes for the other action-group files in this series.

A test should pin down three things. After touching the type, every handle on `__c__DisplayClass46_0` is non-zero. Constructing it from a valid native pointer yields a usable wrapper. Calling `_Attack_Go_b__19` on a null-backed wrapper still throws from the not-null check before any native call is made. A compile check of the whole project also confirms the import cleanup.